When a run moves into a new biome, the UI views that announce a new location are never told, so the arrival goes unshown. Those views should be told every time the current biome changes, including the starting biome, so the player sees which location they have just entered. Views that are not present should simply not receive anything.

The board's feature already reacts to biome setup: it initialises biomes, can change the starting biome, and has a bonfire-visited system that loops over the bonfire views and calls BonfireUnlocked. Nothing reacts to the meta context's CurrentBiome changing, though, so any UI entity holding a BiomeVisitedView is left unaware. I'll add a reactive system on the meta context with a collector on MetaMatcher.CurrentBiome. It filters on hasCurrentBiome and, for each UI entity in the BiomeVisitedView group, calls BiomeVisited with the current biome value. This follows the bonfire system's pattern rather than polling every frame.

CurrentBiome probably sits on one unique entity, so I read it from entities[0]. If it is replaced twice in one frame, only the final value is sent, which is fine. I'll register the system after BonfireVisitedSystem so it runs after the starting biome is chosen. The view behaviour will need a BiomeVisited method and will have to register itself as a UI entity. A test should replace CurrentBiome and check that a registered view gets that exact biome once.